In the Pure Chaos artefact UI, the calls that set the card area's title text for an artefact pass their last flag by the name `refreshRandomArtefactAlpha`. That name probably no longer matches `OverrideTitleTextForArtefact` in the card area, so the class does not build. The old-artefact view, the random artefact scroll and the final reveal all need to build again. They must keep working as before, with the random-artefact alpha still refreshed on each title update.

`UIPureChaos` calls `OverrideTitleTextForArtefact` in three places. `ShowOldArtefact` calls it for the old piece. The scrolling loop calls it for each random piece it picks, and the end of that routine calls it for `newPiece`. Each call passes the piece, the player, `false`, and then `refreshRandomArtefactAlpha: true` as a named argument. Parameter names elsewhere in this work seem to be changing: the stars' `ClearStars` now takes `callPathEnd` where it took `clearEvent`. So I expect the card area method's fourth parameter is no longer called `refreshRandomArtefactAlpha`, and a named argument that matches nothing is a compile error.

I could rename the argument to the new name. Passing `true` by position is simpler and no longer depends on what the parameter is called. The risk is in the binding. Before I rely on position, I need to check the current signature. The fourth parameter must still be the bool that refreshes the random-artefact alpha. No optional parameter may have been added ahead of it, because then `true` would bind to the wrong one. Other callers that use the old name probably need the same treatment, so I should search for them. To check the result, I want the project to compile. I also want to confirm that the artefact scroll and the final reveal still refresh the alpha on every title change, just as `ShowOldArtefact` does.